Gift lists are checked for cards by comparing each item's kind to the bare number 3, and this happens in several places, both here and in the raid result screen. The card check should read clearly and use the shared item category definition. That way the card count cannot drift if category ids are renamed or renumbered.

In this file I have three loops over Share.get().param.GiftList that add an entry's count to getCardnum when its kind equals 3. The comment "cardだったら" is the only thing that says 3 means card. RaidResult makes the same comparison with 3 when it counts stoneCount from the category_id fields, though it adds one per item rather than the item's count. Scattered magic numbers like this are easy to get wrong and hard to search for. I want every card check to name the category instead, using ITEM_CATEGORY.CATEGORY_CARD.

I could define a local constant in each class, but that would just copy the magic number around. I'd rather point everything at the one category definition. Before I change anything I need to confirm that CATEGORY_CARD has the value 3. I also need to check that comparing it with kind compiles: if ITEM_CATEGORY is an enum and kind is an int, a cast may be needed. The behaviour must stay exactly the same, so a test should feed a gift list that mixes card and non-card kinds and check that getCardnum still sums only the card counts. I'll also search for any other comparison against 3 that means card.